Clicking the chick on the title screen is meant to make it hop out of its nest and drop back. Today nothing visible happens, because it returns before the screen ever shows the hop. The hop should be visible briefly before it settles back.

In the title-screen OnGUI handler, when the chick is clicked, the code writes a new position to objPiyoTitle and then, within the same call, reads the position again and lowers y by 0.1f. Both writes happen before anything is drawn, so the hop never reaches the screen. The fix is to put time between the two moves. A coroutine started from the click fits: it can wait with WaitForSeconds(0.2f) and then apply the same 0.1f drop. This keeps the change local. Tracking a timer field and checking it in Update or OnGUI would spread the logic across the class. OnGUI can run several times a frame, so an approach based on timers would also have to guard against that.

There are edge cases. Rapid clicks start overlapping coroutines. Each one drops the chick by 0.1f, so the end position is only correct if every click raises it by the same amount. I'll check what the hop adds. If objPiyoTitle can be destroyed within the 0.2s, for example on a scene change, the delayed write could hit a missing object. That still needs a look. A test should check that right after a click the chick sits raised, and that after about 0.2s it is back at its nest height.